StrengthView's heart-removal animation methods are named DoRemoveHearAnim, which is a misspelling of "heart". The typo makes the API harder to find and read at call sites. Both overloads should be spelled correctly, and every caller should use the corrected name.

StrengthView has two overloads that share the misspelled name DoRemoveHearAnim. One takes a target position and an optional TweenCallback. It copies the heart icon, flies it to the target and fires onComplete about 1.55 s later. The other takes only a callback. It slides in a copy of removeHeartBg and fires onComplete after 2.7 s. The bodies are correct; only the name is wrong. I'll rename both to DoRemoveHeartAnim and keep their signatures, so overload resolution behaves exactly as it does now. I'm not adding an obsolete alias, because the callers are in the same project and can simply be updated.

Known callers are GameHUD, which passes arrow.transform.position before calling SceneNavigator.GoGame, and HomeController, which passes playButton.transform.position. Both need the new name. I should still search the project for any other references, including the callback-only overload and any serialized string lookups, since a missed one would break compilation. The main check is that the project compiles and both entry points still reach the game scene after the animation finishes.